Job execution handling in the Workflow add-in no longer lines up with the service contract's split-execution modes and the relocated execution-status enum. Result handling and status updates should follow the service's definitions. Then a job that cannot run split execution stops correctly and clears the executing state.

HandleResult branches on result.SplitExecutionMode using an unqualified jobSplitExecutionMode. It treats Auto and AutoNoPause as waiting-for-response, differing only in the final flag. The "None" branch marks the step Stopped and deactivates esri_workflow_jobExecutingState. The result's mode comes from the service contract. In that contract the value for "cannot split" is NotSupported, not None, so I compare against ServiceContracts.jobSplitExecutionMode. Qualifying the name avoids ambiguity with any local type of the same name. A silent mismatch there could leave a job flagged as executing.

Elsewhere, ExecutionStatus is no longer nested in JobsManager. It lives in ArcGIS.Desktop.Workflow.Models.JobModels, so the status handler that removes jobs on ExecutionStatus.None needs its reference updated. I still need to check other uses of the old nested enum. A test should cover each of the three modes. AutoNoPause should pass true. NotSupported should yield Stopped and deactivate the executing state.